The test helpers each make their own scratch folder under the temp path with a random name. Csv does it and the Line constructor does it again, with the same two steps copied in both places. I want one shared way to get a fresh, empty folder, so later helpers and tests can use it and the logic lives in one place.

Right now Csv builds a path from IO.Path.GetTempPath() and IO.Path.GetRandomFileName(), creates the directory, and then combines the file name onto it. Line's constructor does the same two steps to get the folder that holds its "port" and "far" files. The copies are identical, and any new test needing an isolated folder would likely add a third. I'll put it in a small function in Module Ui that creates the directory and returns the full path. Since Directory.CreateDirectory returns a DirectoryInfo, I can take its FullName in one expression and skip holding the combined path in a local.

One small difference: FullName is the normalized full path, while before the callers kept the raw combined string. Under the temp path these should match in practice, so the Csv output path and the Line Port/FarEnd paths should keep the same meaning. Line still deletes Me.Port afterwards, and that still works. No behavior test is strictly needed. The existing tests that use Csv and Line should keep passing, and they confirm that each call still gets its own distinct, existing folder.